Committing updates to a zip archive fails on Mono because the code always reads the file's access control list first, and that throws PlatformNotSupportedException there. Updating a zip on Mono should work, even though the file's user and group rights cannot be preserved.

Right now commitUpdateAndPreserveAccessControl builds a FileSecurity for zipFile.Name with the Access sections before doing anything else. It then calls CommitUpdate, clears rule protection while keeping inheritance, and writes the rights back with File.SetAccessControl. On Mono the FileSecurity constructor throws PlatformNotSupportedException, so the commit never happens and the whole zip update fails. I can't fix that without touching the first step.

My plan is to catch exactly PlatformNotSupportedException around the FileSecurity construction and, in that case, just commit and return. I'd rather not use a runtime check such as detecting Mono, because the exception is the real signal and it also covers any other runtime without ACL support. I also don't want to catch broader exceptions, because an access-denied error on a platform that does support ACLs should still surface. The other callers probably need a look for the same pattern. A test should check that an update still lands in the archive when the exception is raised, and that on Windows the rights are still restored.